The shared helper in CosmosDocumentifier that reads a named value (id, name, author, interface, description) from an XmlNode is called GetNodeThingy. The name is vague and reads like a placeholder, so anyone maintaining the documentation generator has to open it to learn what it does. I want it to have a descriptive name that matches its purpose, with no change in behaviour.

GetNodeThingy takes an XmlNode and an identifier string and returns the matching value as a string, starting from a null name. The wrappers GetNodeId, GetNodeName, GetNodeAuthor, GetNodeInterface and GetNodeDescription each just pass a fixed identifier to it. The only problem is the name, which says nothing about what the method does. I'll rename it GetNodeValue, since returning the value for a given identifier is exactly its job, and update the five wrappers to call the new name. The body stays as it is.

The method is public static, so the rename could break callers outside this file. I'm told no other code file changes, but before renaming I still need to search the project for any other reference to GetNodeThingy. Keeping the old name as a forwarding alias is an option, but it would keep the unclear name in the API, which is what this task removes. Nothing new needs a test. The current tests for the wrapper methods, or a build after the rename, should show that each wrapper still returns the same values as before.